The stall owner dialog's helper that puts a field's caption above its box, with the hint behind an info mark, has a long name. It doesn't match the shorter names the dialog's other helpers are getting in this tidy-up. It should get a short, consistent name, and the field layout must look exactly as it does now.

Today FieldWithHint in GuiDialogStallOwner builds a column with a gap of 2. The first child is a row with a gap of 4: a SizedBox of width w − 28 holding the caption in a muted 12-size caption style, then Info(hint). The field's box sits below that row. The name reads like a description, not like the terse helper names this partial class is moving to. Related helpers in the same class are also being renamed: Avail becomes Split and RemoveOrderRow becomes DropOrderRow. So I'm renaming it to Captioned and leaving the body unchanged.

Because it is internal static, I could keep FieldWithHint as a forwarding alias. But every caller sits in the same assembly, so an alias would only leave two names for one thing. Instead I'll update the callers directly. They probably live in the other parts of this partial class, but anything else in the assembly still needs a check. The build should pin it down: no leftover references to the old name, and captioned fields laid out exactly as before.